Running the auto find-line process leaks memory. Every call leaves the unmanaged image buffer it hands to the native library allocated, so memory use grows steadily over repeated inspections. The native buffer should be released once processing finishes.

In the processing path of AutoFindLine, the code fills mvpAutoFlProcessParam and calls AutoFindLineApi.mvpAutoFlProcess through the handle. Then it checks rValue with MvpAPI.ErrorMessage and converts the result. The image field is an IntPtr, probably filled earlier in this method with Marshal.AllocHGlobal and a copy of the pixel data. Nothing ever frees it, so each run leaks a full image of unmanaged memory.

I will free it with Marshal.FreeHGlobal right after the native call returns and before ErrorMessage. Freeing it before the error check matters because ErrorMessage may throw on a bad rValue, and freeing after it would still leak on failure. I also set the field to IntPtr.Zero so a later path can't free it twice or read a dangling pointer. A try/finally would also cover exceptions thrown by the call itself. I still need to confirm the buffer really comes from AllocHGlobal and that the native side doesn't keep the pointer after it returns. A test should run the process many times and check that unmanaged memory stays flat, including runs that return an error code.